This module no longer builds: two error message boxes pass a MsgBoxStyle member, OK, that the enum does not have. These are the GraphSpecies abort message and the Y-matching error message. They should compile and show the usual single OK button with an exclamation icon, as intended.

There are two MsgBox calls, and both combine MsgBoxStyle.OK with MsgBoxStyle.Exclamation. One is in the GraphSpecies path, when gfitCurrentFit.WasAborted is set. The other is in the MatchError handler. MsgBoxStyle has no OK member; the button style with only an OK button is OkOnly. The OK spelling belongs to the result enum, so the compiler rejects both calls. The intent is plain: a single-button warning that the user just acknowledges.

The code offers two tempting fixes, and only one works. MsgBoxResult.Ok has the value 1, and passing it as a style would give an OK/Cancel box, which is wrong. OkOnly is zero, so I could simply drop the term and pass only Exclamation. I prefer to name OkOnly explicitly so the intent stays readable. The message text, TheProgram as the title, and the control flow after each box (Return and Exit Sub) stay as they are. I should search the rest of the project for other MsgBoxStyle.OK uses, since the same mistake is probably repeated elsewhere. To check the fix, the project should build, and each dialog should show one OK button with the exclamation icon.